Shadow-pass checks in the mesh drawing code compare the shadow mode against bare numbers like 0 and 2. Readers can't tell which pass each branch handles, and a renumbering would break silently. The checks should read by meaning: no shadow pass, depth pass, and so on.

Right now `ShadowPass` returns true when `ShadowMode != 0`. In the draw method, any nonzero mode skips non-casters. Mode 2 goes to `DrawDepth(world)` and every other nonzero mode goes to `DrawShadow(effect, world)`, all before any texture or material state is set. The magic numbers carry the meaning of these branches. The same pattern is spread through the viewport control's season tint, fireworks, sparks and quad drawing. The geometry factory has a matching problem with material ids like 4 and 5.

I'll compare against the named `ShadowMode` values, `None` and `Depth`. I qualify them as `ZalveTix.ShadowMode` here because the static property is also called `ShadowMode`, though an unqualified `ShadowMode.None` would still reach the enum member, since the property has that type. Behaviour must not change, so `None` has to keep the value 0 and `Depth` the value 2. A test should check that depth mode still calls `DrawDepth` and that non-casters are still skipped in every shadow pass.